The ship code, and several other files, are cluttered with casts that do nothing. Every call on the ship's hull, glow, decal, explosion, shockwave and aim sprites is wrapped in a cast to GameSprite, and elsewhere values that are already floats, or convert to float on their own, are cast to float anyway. This makes the drawing and update logic hard to read, triggers redundant-cast warnings, and hides the few conversions that actually matter. Please remove the needless casts so the code reads plainly, with no change in behaviour.

The ship class holds six sprite fields: sprite, glow, decal, explosion, shockwave and aim. Everywhere it touches them to set WorldPosition, call ChangeColor or ChangeSize, Draw or Load, it first writes them as ((GameSprite)this.x). Some nearby lines already skip the cast. this.sprite.Rotation and this.decal.Rotation are assigned directly, and this.explosion.Update(elapsed) and this.explosion.Reset(...) are called directly. So the members can be reached through the field types as declared. The fields are probably typed as GameSprite or as something derived from it, which would make every one of these casts a no-op upcast that only adds noise and compiler hints.

The fix is to drop the cast and call through the field. I'm not going to cast the other way or retype the fields. Changing the declarations would spread into the constructor and anything else that builds these objects, and it buys nothing. The casts carry no information, so deleting them is the smallest change that leaves the meaning intact. The work runs through the shockwave fade in the explosion update, the reset to White and AimLineSize, the position sync that puts the glow 4 units behind the facing direction and the aim 1.5 × AimLineSize ahead, the colour setup, Init's sizing, the Menu enlargement, the aim-dot loop with its 24 versus 20 sizes, and Load.

One edge case needs a real check before I call this behaviour-preserving. If any field's declared type is a subclass that hides a GameSprite member with new, say its own WorldPosition, ChangeColor, ChangeSize or Draw, then the cast currently binds to the base member. Removing it would quietly switch to the derived one. The explosion object is the likeliest place for this, since it has its own Update and Reset. I need to look at its type and at the types of the other fields to confirm that these members are inherited or overridden rather than hidden. If one is hidden, that call keeps its cast.

The same cleanup applies elsewhere. In the attenuation code, Math.Abs on a difference of float coordinates already returns float, so the (float) wrappers go. In the planet setup, the cast sat outside an integer division, so the division was already truncating. The result then passes as an int into the float Clamp overload, and dropping the cast gives the same value. I won't fix the truncation here because that would change planet sizes. For the heading text, HudTitleSafeArea.Center.X and .Y are probably int and convert implicitly to the float parameters. Other files probably carry the same pattern and need the same pass.

I'll check each site for implicit conversion to the same overload. If a cast is what picks between overloads, for example int versus float, then removing it changes which method runs. I'll keep those.

Behaviour should be identical, so tests should pin outcomes rather than syntax. After Update with a changed rotation or position, the hull, decal, explosion and shockwave should sit at the ship's WorldPosition, the glow should be 4 units behind it, and the aim sprite 1.5 × AimLineSize ahead. Init should size the hull and decal to twice Radius and the glow to four times Radius, tint AI hulls LightGray and human hulls White, and set the shockwave to White. After the explosion finishes, the shockwave should be back to White at AimLineSize. For the planet change, a test should check that the clamped size stays within 50 to 90 for a range of counts.